When claiming the address book master throws, the activation context pushed beforehand is never popped. That leaves the thread's activation context stack unbalanced for everything that runs after. The context should be popped whether the claim succeeds or fails, and the exception should still reach the caller.

Right now the code calls RegFreeCOM.PushActivationContext, then ClaimAddressBookMaster(LoginString, AddressBookKey), then PopActivationContext with the cookie. These are three straight statements. If the claim throws, the pop never runs, and the existing comment says so outright. The activation context stays pushed on the thread, so later COM activation on that thread probably resolves against a context it shouldn't. Later pops can also end up mismatched.

The fix I want is to wrap only the claim in try/finally and pop in the finally, using the cookie from the push. The push stays outside the try, so a failed push never leads to a pop. The exception still propagates unchanged. abMaster is assigned only inside the try, and on the success path the code after it works as before, including the time zone handling. I also want to update the comment so it says the pop always happens. A test should make the claim throw and check that the pop still runs with the same cookie and that the exception still reaches the caller.